Protocol message IDs are awkward to use. Every call site casts them to ushort, and a few places still pass bare numbers for messages and events. The IDs should be usable directly, so the networking code is readable and consistent and a wrong number is harder to slip in.

In this file, MPtEnergyRecoverFinish and MPtEnergyRecoverNew build their buffers the same way. Each writes the item key with PutUlong, then writes its message ID with PutInt after casting ProtoID.MSG_ENERGY_RECOVER_FINISH or MSG_ENERGY_RECOVER_NEW to ushort, then writes the buffer size. The same cast appears in every RegisterMsg and Send call, and in the PutInt calls that write message IDs, across the data and protocol classes. Some windows skip ProtoID entirely and pass 300, 108 or 401. That points to ProtoID probably being a type that needs an explicit conversion. I could keep it that way and add ProtoID overloads to every builder and registration method, but that spreads overloads around. It is simpler if the ProtoID members can be passed directly wherever a message ID is expected.

Once that holds, the ushort casts here and at the other call sites can go. The numeric literals become named ProtoID and EventID members. The rest of the project still needs a sweep for casts and literals I have not caught yet.

The edge case is the value itself. Dropping the ushort narrowing must not change what gets written. A test should serialize both energy-recover messages and check that the ID int and the buffer size written after it are byte-for-byte what they were before.